The chainsaw attack script names its movement state as if it only ever crawls downward. It stores an `isCrawling` flag and a `crawldownPosition` target, yet the same state drives the blade both out toward `end` and back toward `start`. These misleading names make the motion logic harder to follow and easy to misuse. Please rename them to describe general movement toward a target, with no change in behaviour.

Right now `Update` lerps the local position toward `crawldownPosition` at 3·deltaTime per frame and clears `isCrawling` once the remaining distance drops below 0.01. `ChainGo` sets the flag and only retargets to `end.localPosition` when `chainsawWeapon.isfire` is true. Otherwise it resumes toward whatever target was stored last. `ChainBack` sets the flag and targets `start.localPosition`. So the single field holds both the outward and the return destination. The name "crawldown" describes only one of those, and "crawling" suggests a particular animation rather than the plain fact that a move is in progress.

I'm doing a pure rename, to `isMoving` and `targetPosition`. Both fields are private, so nothing outside the class can reference them. Serialized data and the public `start`, `end` and `chainsawWeapon` fields stay as they are. I'm leaving the lerp rate, the threshold and the `isfire` condition alone on purpose. Behaviour should be identical, so any check only needs to confirm that ChainGo and ChainBack still move the blade to the same endpoints and stop as before.